Two problems show up when a campaign is loaded. Units and cultures that ship with the save's own custom content are not registered for unit lookups. Bandit troop types are taken only from whatever bandit clans happen to be in the current state, so some can go unregistered. Separately, the execute-prisoner action refuses heroes from the player's own clan with its own message. Execution should be gated only by the normal named-prisoner checks.

On load, after the crime fields are filled in, the code calls UnitAccess.Fill with only the built-in Content.Units and Content.Cultures. For bandit troops it walks State.Clans for clans where IsBandit is set. That misses anything in State.CustomContent, so custom units or cultures don't resolve. It also ties bandit registration to the live clan list, which can differ from what the scenarios define. I plan to concatenate the custom units and cultures onto the built-in lists, falling back to empty lists when CustomContent or its lists are null. Bandit troops will come from the clans of every entry in Content.Scenarios, so registration no longer depends on what is in the save. A test should load a state that has custom units and cultures and check they resolve. It should also cover a null CustomContent.

ExecuteReason first returns NamedPrisonerActionReason, then adds a refusal with the message "You won't put one of your own to death." when the hero's ClanId equals PlayerClanId. I want execution decided only by the shared named-prisoner reason, so that extra check goes. Whether any other guard expects that refusal still needs a look. A test should confirm that ExecuteReason equals NamedPrisonerActionReason for a prisoner from the player's clan. Alongside this, capturing a hero out of a caravan party now triggers ReconcileCaravans unless companion recovery is deferred.